The tune-up row still calls the shared panel components with their old names. It uses an arrow-navigation option on the pressable base, the MonoStrong and MonoMuted tones, the fontWeight and fontFamily argument names on panel text, and a named corner argument for the focus ring. The component library now uses different names for these, so this row has to be brought in line. The row should look and behave as before: the task name in strong semibold text, muted secondary lines, a monospaced estimate, and the same focus ring.

TuneUpRow builds its row from Pressable and PainelText. It passes arrowNav: true to the base constructor. The name line uses MonoTone.MonoStrong with fontWeight set to SemiBold. The last-run line and the estimate use MonoTone.MonoMuted, and the estimate also passes fontFamily: PainelFonts.Mono and fontWeight: null. The focus is refreshed with RefreshFocus(strokeCorner: 8). Other code built on the same components, such as the new Home and Leftovers screens and the reworked duplicates results, already writes MonoTone.Muted and MonoTone.Text, a weight: argument, and positional arguments. So the library's names have probably moved, and this file is one of the callers left behind.

I mean to rename, not redesign. MonoStrong maps to Text for the strong title, and MonoMuted maps to Muted. The named arguments become weight: and family:. The estimate keeps its trailing positional false. The corner radius 8 becomes a positional argument, which works only if it is still the first parameter of RefreshFocus, so I need to check its signature. For the base constructor, the pressable now takes activates: true where it used to take arrowNav: true. I still need to check that activates gives the same keyboard behaviour the row relied on, such as arrow movement between rows and Enter or Space activation. The library's naming could have changed meaning as well as spelling.

No layout values change: the 14, 13 and 12 sizes, the 48 and 72 scaled widths, and the raised or transparent background all stay as they are. The test that matters is that the project builds. After that, a quick check of a tune-up list: the title is in strong text, the secondary lines are muted, the estimate is monospaced, and keyboard focus and activation work as before. Other callers may still use the old names, so a project-wide search for MonoStrong, MonoMuted, fontWeight:, fontFamily:, arrowNav: and strokeCorner: is worth running.